In FindByPK and FindByPK1, extraWhere is applied after the projection. When a projection is given, the filter can only name members of the projected type. A condition on an entity column that the caller doesn't project fails. Callers should be able to filter on any entity column, whatever they choose to project. The other entity classes' finders need the same behaviour.

Right now both FindByPK and FindByPK1 start from findByPK(dc, Id_DORigPackList). If a projection is given, they then wrap it in Dynamic LINQ's "new(...)" Select, and only after that run Where(extraWhere). Once the Select has run, the query's element type is the anonymous projected class. So Dynamic LINQ resolves extraWhere against that class. Something like projection "Qta, Riga" with a filter on a column outside that list can't be parsed. The fix is simply to apply Where before Select in both methods. The filter then binds to the entity type, and the projection shapes whatever survives. I'll also rewrite the comment in FindByPK, which currently documents the old restriction.

Edge cases: with a null projection the order makes no difference. Filters that only use projected names keep working, because those names are entity columns too, unless the projection renames something with an alias. The same ordering applies to the sibling entity classes' finders. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column. It should get the row when the condition holds and null when it doesn't. FindByPK1's reader should behave the same way.